In the filter-building method that turns each optional related-collection sub-filter (Announcement, Communication, EventCalendar_UserID, and so on) into an expression, the local that holds the final Enumerable.Any call is named `mxcx`. That name says nothing about what it holds, and it appears in every branch, so readers have to decode it repeatedly while following a long, repetitive method. Please give that local a name that states what it is: the Any call whose result is returned. Nothing about the built expressions, the returned values or the translated text should change.

The method declares a few locals at the top and then runs a long else-if chain, one branch per related collection: _Announcement, _Communication, _EventCalendar_UserID, _EventCalendar_CreatedUserID, _MemberNotification, and on through _UsersRoleHistory_OperatorID. Each branch builds a member expression `mex` and a predicate lambda `lmd`, and resolves a generic method `gm` for the matching entity type (Communication, EventCalendar, and so on). It then calls Expression.Call with a null instance, `gm`, and the arguments `mex` and `lmd`, and stores the result in the MethodCallExpression local `mxcx`. Next it sets `strexpr` from StringResources.MemberAccessFmt, or to an empty string when `translatestr` is false, and returns `mxcx`.

The problem is only the name. `mxcx` is opaque, and the comment in the Announcement branch has to explain that the static Any call has a null instance and returns true when at least one related record matches. A reader who reaches the same assignment in the fifteenth branch has no such hint. The other locals, `mex`, `ars`, `gm` and `lmd`, are terse too. I'm leaving them alone for now, because the request is about the one value each branch actually produces and returns, and renaming everything would make the change much harder to review.

I'll rename the declaration to `anyCall` and update every assignment and every `return`. The name fits because the value is always the Enumerable.Any call built from `mex` and `lmd`. Something like `result` would also work but says less. An alternative the code invites is to fold the repeated branches into a helper that takes the entity type and resource key. That would be a real restructuring with more risk, though, and it is not what's being asked.

For edge cases, the local is declared without an initializer and only assigned just before each return. The rename does not change definite-assignment rules. I need to check that `anyCall` doesn't clash with any other identifier in the method or any field of the class. Nothing in the branches visible to me uses it, but I should confirm across the whole method. I also need to be sure every occurrence is caught. If the old name is missed in even one branch, the build fails, which at least makes the mistake loud rather than silent. The final else branch after _UsersRoleHistory_OperatorID probably doesn't touch the local, but I'll check it before finishing.

Nothing outside this method should need to change, because the variable is local and is not part of any signature. The comments in the Announcement branch describe the call without naming the variable, so they stay accurate as written. If the surrounding code is produced by a template, the template would probably need the same rename, or the old name will come back next time it runs. That's worth a look.

Behavior should be identical, so a test should confirm that. For a representative sub-filter, and ideally for one of the paired relations such as UserAssociation_FromUserID and UserAssociation_ToUserID, the returned expression should be a MethodCallExpression to Any with a null Object and the same two arguments as before. `strexpr` should still be filled from MemberAccessFmt when `translatestr` is true and be empty when it is false. Running the existing query tests against the generated filters should cover the rest.